The game screen's input and panel code is hard to follow because much of its shared state has opaque names such as cR_Renamed_Field, cG_Renamed_Field and aE_Renamed_Field. Anyone reading the list-panel navigation, the tabbed character panel or the hotkey handling has to work out from context which flag means which popup is open, or what the focus counter tracks. I want these members to have names that say what they hold, everywhere they are used, including the comments. Game behaviour must not change at all. This is a readability cleanup to make future fixes in this area safer.

The update loop chooses one list panel per frame from a chain of boolean flags: IsFetchingSecond comes first, then cR, cS, aO, cU, HasTarget, cT and IsTransitioning. Each branch reads the movement keys and calls its own refresh method, such as RefreshMemberCommand, RefreshPartyCommands, RefreshStockCommand or RefreshSellCommand. The pointer path then picks an item count from BagItems, PendingInvites, Records, NearbyPlayers, charVector or Entries, depending on which flag is set. Below that, cG_Renamed_Field acts as a focus level in the tabbed panel (aQ) and the quest panel (cQ). At 0, focus is on the tab strip. At 1 or more, focus is inside the content. Tab 2 steps it through rows 1 to 4, and down from 4 wraps back to 1. Elsewhere cD_Renamed_Field is set whenever a hotkey digit or a cycled skill fires, and aE_Renamed_Field holds the ItemStand array whose length bounds the pointer selection.

None of this is broken. The cost is that the names carry no meaning, so every reader has to rebuild the meanings from usage. I am giving each one a descriptive name. The popup flags become IsPartyListOpen, IsNearbyListOpen, IsFriendListOpen, IsEnemyListOpen and IsDuelListOpen. The panel flags become IsCharPanelOpen and IsQuestPanelOpen. The focus counter becomes FocusDepth, the stand array becomes StallListings, and the hotkey marker becomes SkipPlayerMenu. Comments that name these fields get the new names as well, so a comment and the code next to it read the same way.

I considered keeping the old fields and adding well-named properties that forward to them. That leaves two names for each piece of state, and the old ones stay in the way. I also considered turning FocusDepth into an enum. But it is incremented, decremented, compared with 5 and reset to 1, so treating it as an integer depth is what the code already does. Changing its type would be a behaviour-sensitive refactor, not a rename. A plain rename keeps every comparison and every assignment exactly as it is.

These fields are shared across the partial GameScr files and read from outside the class. The painter reads GameScr.IsNearbyListOpen-equivalents, FocusDepth and StallListings, and the header tab handler branches on FocusDepth. So the declarations and every other use have to change together, or the build breaks. FocusDepth is static, and its callers in other classes have to reach it through the type name. The same pass renames other members in the declaration block, such as SavedActiveCharIndex and the upgrade tables, so they should land together. The surrounding comment still mentions the short letters for the list order and cH_Renamed_Field for the wrapping lists. I will probably update that ordering comment to the new names and leave cH for a later pass, since it is not part of this change.

A few edge cases need care. A pointer selection at or past StallListings.Length must still become -1 and must not raise FocusDepth. The painter's null check on StallListings must still show the loading icon and return early. In the quest panel, moving up from CursorRow 0 must still decrement FocusDepth and reset CursorRow to -1.

Since this is a pure rename, the first test is that the whole project compiles with no reference to the old identifiers left. Beyond that, I would pin down the focus behaviour. Down from FocusDepth 0 enters the panel at depth 1. On tab 2, down from depth 4 wraps to 1, and up from depth 1 returns to 0. Typing '1' to '5' sets SkipPlayerMenu even when the matching slot in em is empty. An out-of-range stall selection yields -1.